The sprout spot, like several other scene components, quietly tolerates missing references. When the selector or its text is not wired up, it skips its work and nothing reports it, so setup mistakes go unnoticed. It also keeps a ghost anchor option in the inspector that adds nothing. A missing reference should fail at once with an error, and the spot should always use its own transform as the ghost anchor.

At present SproutSpot keeps a serialized _ghostAnchor. GhostAnchor returns it when it is assigned and falls back to the spot's own transform when it is not. I expect the fallback is what runs in practice, but I still need to check the prefabs for any spot that assigns the field, because dropping it would move that spot's ghost. ShowSelector returns early when _selector is null, and OnGhostChanged does the same when _selectorText is null. TryGetFromSelector accepts a null selectorObject and checks _selector both for null and for equality with selectorObject. These guards hide broken prefabs, and the other files in this pass remove similar fallbacks. I want the spot to use its own transform as the anchor and to reach the references directly, so a missing one throws a NullReferenceException that someone sees.

The equality check in TryGetFromSelector can also go. Transform.IsChildOf returns true when the transform is the one passed in, so a hit on the selector itself still counts. One behaviour does change: a null selectorObject will now throw instead of returning false. I need to look at the callers to see whether any of them can pass null. Tests should cover four things. TryGetFromSelector returns true for the selector and for its children, and false for other objects under the spot. ShowSelector sets the selector active and marks it clickable only when the spot is both shown and interactable. The selector text shows the name of the spot's last child, with " (blocked)" added when the spot is not selectable.